The order-import code that builds ZK documents in nexo from shop orders is hard to read and review. Local names say nothing, are misspelled or don't fit: `woz`, `x`, `va`, `wz`, `rr`, `iddd`, `psp`, and a wrongly gendered `nowyPanstwo`. Some results are stored and never used. There is a redundant cast on the order factory result, `(byte)1` and `(true)` carry useless noise, and a catch clause names an exception it never uses, which draws compiler warnings. I'd like this cleaned up so names say what they hold and the warnings go away. Behaviour must stay exactly the same.

The order-building code works, but reading it means decoding names. In the item-adding overloads the document line returned by `Zamowienie.Pozycje.Dodaj` is called `woz`, even though it is a position, so `poz` fits. The advanced custom-field helpers call the field definition `x`, the value read from the entity `va`, and the entity itself `wz`. In the discount block the gross discount is `rr`. The scan that pairs nexo orders with shop ids uses `iddd` and a throwaway `psp`. None of these say what they hold. Since the surrounding code is in Polish, I'll keep the new names in Polish: `pwAdv`, `wpisSlownika`, `encjaPolWlasnych`, `rabatBrutto`, `idSklep`. I'll also fix `nowyPanstwo` to `nowePanstwo`, since Państwo is neuter.

There is also some dead weight. After `Zamowienie.Przelicz()` a local `kdz` captures `KwotaDoZaplaty` and is never read. In the setter for the dictionary custom field, `obiektSlownika` only relays `wpisSlownika.Dane` into `UstawWartoscPola`. The `LinkerOrder` local exists only to be added to `ret`. I'll inline or drop these. `kdz` reads a property, and I'll treat that read as having no side effects worth keeping. The same holds for the other property reads being inlined: `wpisSlownika.Dane` is still read once, in the same order relative to `Znajdz`.

The cast `(IZamowienieOdKlienta)` on the result of `IZamowieniaOdKlientow.Utworz` is redundant if `Utworz` already returns that type. That is probably the case given how `Zamowienie` is then used, but I need to confirm the return type before removing the cast, or the assignment may fail to compile. `Ksztalt = (byte)1` can become `1`, because a constant int within range converts implicitly to byte. `SzybkaFlaga = (true)` only needs its parentheses dropped. The `catch (Exception exxx)` around `fl.Zapisz()` never uses the variable, so I'll drop the name. The swallow-everything behaviour stays as it is.

I'm choosing a plain rename-and-inline pass over anything broader. The code does suggest bigger moves: the two `PobierzZaawansowanePolaWlasne` lookups are identical and could share a helper, and the two position-adding overloads duplicate the 0% VAT rule. Pulling those together would change structure in a change that should be obviously behaviour-neutral, so I'll leave them. The same naming cleanup applies in the sibling classes: the company lookup, warehouse selection, payment results, carrier creation, customer contacts, country creation, custom dictionary entries and warehouse listing. I'll rename there too, so the codebase reads consistently. Unused `p1`/`p2` payment results become bare calls.

For edge cases, the renames are local, so the risk is shadowing or capture. In the position overload there is already a `byte p`, and the lambda parameters `p`/`a` are unrelated to `poz`. I need to make sure `idSklep` and `pwAdv` don't collide with fields or parameters in the same methods. `pwAdv` sits next to the parameter `nazwaPwAdv`, which is a different name. `wpisSlownika` appears in both the getter and the setter, but each is local to its own method. The `int.TryParse` semantics with `out idSklep` are unchanged. Orders with non-numeric `Podtytul` are still skipped.

For testing, the existing behaviour is what should be pinned down. Building an order from a fixed `preZamowienie` should produce the same items, VAT rate and rounded prices, the same discount distribution and total, and the same delivery country. That includes the fallback to `PL` when saving a new country fails. Reading and writing the dictionary custom field should round-trip the same value. Listing linked orders should return the same `LinkerOrder` pairs and skip non-numeric subtitles. A clean build without the unused-variable warnings is the other check.